The COM interface declarations for the model lists, such as ModelNodeList, OptFeatureList, OdeList, PairList and MultigridLevelList, spell every return type with the full VelteLix. prefix: VelteLix.ModelNode, VelteLix.ModelEntity, VelteLix.PrimitiveModelEntity and so on. That makes the signatures noisy and hard to scan. It is also inconsistent with how these files refer to types elsewhere. I want the return types written by their simple names so the interfaces read cleanly and match across files. The COM-visible contract must stay exactly the same: same member order, same signatures, same types.

In the ModelNodeList interface, every member that returns a model type uses the namespace-qualified name. create, createExtraDim, copy, copyTo, duplicate, duplicateTo and get return VelteLix.ModelNode. The chaining setters return VelteLix.ModelEntity: active, author, comments, label, model, name, resetAuthor, tag and version. getContainer returns VelteLix.PrimitiveModelEntity. The qualifier only adds noise, and the sibling list interfaces repeat the same pattern with their own element types: OptFeature, PropFeature, Ode, Pair and MultigridLevel.

I plan to drop the VelteLix. prefix and write the bare type names. I am not adding a using alias or changing the namespace. This works only if these interfaces sit inside the VelteLix namespace, or import it, so the bare names resolve to the same types. I still need to check each file's namespace declaration before relying on that. The other option is to leave the qualified names as they are. That would be more defensive if there were a name clash. But the names are project types, and any ambiguity would show up at compile time, so shortening them is low risk.

The main edge case is name collision. In ModelNodeList, the members named model, name, tag and label are methods with lowercase names, so they cannot shadow the type names. I should still check that nothing in scope, such as a nested type or an imported namespace, also declares ModelNode, ModelEntity or PrimitiveModelEntity. A second name would make a bare reference ambiguous or bind it to the wrong type. Member order must not move, because these are dual interfaces and vtable slots depend on position. PairList's note about appending members last makes that explicit. The optional-variant parameters on create and copy also stay as they are.

The same edit goes through every list interface in the set, including ones not yet reviewed, so the style is uniform. For testing, the best check is that the project builds and the exported type library is unchanged. In particular, each method should still report the same return type and declaration order through reflection, for example that ModelNodeList.get still returns the VelteLix ModelNode type.